In the glasses-clicking issue task, the animated object sometimes returns to the wrong spot after a pick. A delayed callback from an earlier click can also end the chat after the game has moved on to a new round. After each pick, the object should slide back to where it started. A stale callback should not close the current round's chat.

Right now the start position is stored as aniObj.position, which is a world position. The return tween uses DOLocalMove(initPos, 0.5f), which reads that value as a local one. Unless the parent sits at the origin with no rotation or scale, the object goes back somewhere else. The forward move already uses glasses[...].localPosition, so the right fix is to capture aniObj.localPosition. That keeps everything in local space. Switching to DOMove would only push the mismatch onto the forward move.

The second problem is HCUtils.TimeTween. It calls model.EndChat() one second after the move finishes. If idx changes in that time, probably because StartGame or a new click moves to another round, the old callback still ends the chat for the new round. I'll capture idx into a local round before starting the tween and only call EndChat when it still matches. The child toggles and the move back still run every time, so the visuals reset. A test should check two things: the object ends at its original local position, and a round change during the delay leaves the chat open.